The bundle shop never finishes loading. It waits for the purchaser to be ready before building the store, but the purchaser only gets set up once the store's products are added, so the two wait on each other. The shop should load whenever store data arrives while it is open.

Today the coroutine that handles incoming store data sets coroutineWaiting and then waits until both Singleton<ItemPool>.Instance.initialized and Purchaser.Instance.IsInitialized() are true before calling loadStore. As I understand it, loadStore is what adds the store's products to the purchaser and initialises it. That means the second condition can never become true first, and the shop hangs. The fix is to wait only on the item pool and let loadStore bring the purchaser up. I'm leaving a comment so nobody puts the purchaser check back. I need to confirm that nothing inside loadStore expects the purchaser to be initialised already.

I also need the shop to react to store data. I'll subscribe onStoreReceiveCurrencyItems to PlayFabManager.onReceivedStoreData in OnEnable and unsubscribe in OnDisable. Doing it there, rather than once per lifetime, keeps the subscriptions balanced and avoids leaked or duplicate handlers when the panel is toggled. I'm subscribing before initLoadingStore runs, probably so a response that comes back quickly isn't missed. It still needs a look whether data that arrived while the panel was disabled ever gets replayed. A test should show that opening the shop with a fresh purchaser reaches loadStore and that it gets the product list.